A frightened villager that should run from the player does not run smoothly. While the player keeps swinging nearby, it stops on some frames instead of moving every frame until it is well clear. Villager walking speed is also tied to frame rate, so it moves faster on fast machines and slower on slow ones. Fleeing should be continuous for as long as the threat lasts. Movement speed should be a rate per second that does not change with frame rate, matching how the player character moves.

In NPCMotion.Update, AplicMotionDirection runs first. Only after it, when FugirPlayer is set and fugindo is null, does FindEnemy look for a threat. The delay block comes next, and by its comment it clears fugindo. So on a frame where fugindo was just cleared, the direction is applied before FindEnemy has found the threat again. The villager then gets no flee direction that frame and stands still or keeps a stale one. That is why the escape stutters. The fix is to move AplicMotionDirection after the FindEnemy check and before the delay block, so the threat found this frame sets the direction this same frame. I keep the delay block after both, since the comment explains that FindEnemy relies on it clearing fugindo to pick the threat up again next frame. I rewrite that comment to describe the new order.

The step at the end of checkMotion adds Motion times VelocidadeAtual straight to transform.position once per frame. I multiply that vector by Time.deltaTime, so VelocidadeAtual becomes units per second. The character controller gets the same scaling at the same time. The class summary and the step comment must then say per second. Any VelocidadeAtual values that were tuned as per-frame steps will now move villagers far slower, so those values probably need a look. The xx and xz axis gating and the zeroing of the Rigidbody velocity stay as they are.

While I am in checkMotion, its summary says Resource colliders do not block. From the body, I read that it is the other way round, so I correct the summary to say only colliders carrying a Resource block. A test should keep the player attacking and check that the nearby villager's position changes on every frame until it is 3 units away. It should also check that a distant villager is not moved.